Starting the game in tests through GamePlayer.Start should behave like a real launch and go through the game's entrance. Many existing tests, though, bring the systems up themselves or need the untouched state before any life exists. Those tests need a way to start the game with the entrance skipped, so they keep testing exactly what they test today.

These tests take full control after GamePlayer.Start. Continue calls App.Make<Main>().InitSystems() itself, waits 0.1 on the player and asserts that the task succeeded. StartNewLife asserts that ILifeDashboard.PlayerID is still 0 before it sends CommandCreateNewLife. RangeExcludesMaxUnlessAskedToIncludeIt only needs IFixedRandom. Once Start runs the entrance by default, these tests would probably break. InitSystems could run twice, or a saved life could be taken up before the test does it on purpose. A life might also already exist when PlayerID is checked. The same pattern runs through the other suites: the database, life-end, racing, star and UI-framework tests.

So every such call passes entrance: false as a named argument. That keeps the intent readable at each call site and leaves the default for callers that want a real launch. A second start method would also work, but it would split one entry point into two. Each call needs changing, including the restart paths that start again on the same save folder. The tests should still pin their current assertions. Whether a separate test checks that the default start runs the entrance still needs a look.